In DRSpecialClearConditionManager, two loops over clearCondition name their loop variable with unclear abbreviations (crtCondition and crt). This makes the code harder to read. The loop variable should get a descriptive name that says it is a condition-reward entry. Behaviour must not change.

Two foreach loops walk the same clearCondition collection of DRDataQuestClearConditionReward items. One of them exits early when an entry's Status is not Active. The other reads each entry's Condition, checks it with IsMetCondition, and adds the ID to idList. The first calls its variable crtCondition and the second calls it crt. What "crt" stands for is unclear, and the two names differ for the same kind of item. I will rename both to conditionReward, which matches the element type and sets it apart from the inner DRDataQuestClearCondition local named condition.

The rename only touches each loop's own scope. So I have to update the uses inside each body: the Status comparison in the first loop and the Condition read in the second. Nothing outside these loops refers to them. The comparison, the early return and the ID collection stay exactly as they are. No new test is needed, and existing behaviour should hold once it compiles.